The player interaction script carries dead local variables. Several pickup branches assign a GameObject called item that is never read. Ghost placement computes a collider-based Y offset that goes unused. The place-item path builds a size vector that nothing consumes. These produce unused-variable compiler warnings and make readers think collider height matters for positioning when it does not. The script should behave exactly as it does now, with the dead values gone and the comments accurate. The same kind of single-use temporaries in the net and sound scripts should be tidied too.

In the raycast interaction block, the Pickupable branch stores hit.transform.gameObject in a local before passing it to PickupItem. That temporary is harmless. The PaperCollider and BottleMessage branches, though, declare the same item local and never use it, because they hand PaperScroll or MessageBottle to PickupScrollOrBottle. In PlaceGhost, colliderYPos is computed from the ghost's collider bounds, and the existing comment already admits it is unused: the ghost sits at a fixed 0.05 above the hit point. In the placement code, colliderHeight and sizeHeight are built, but the held item goes straight to placeItemPos.

I want to delete these, not wire them up. Using colliderYPos or colliderHeight would change where ghosts and placed items land. That is a gameplay change, not a cleanup. So PlaceGhost keeps its own sizeHeight of 0.05, and the comment gets rewritten to just state the fixed offset. In the Pickupable branch I'll inline the GameObject into the PickupItem call. The removed GetComponent<Collider>() lookups have no side effects, so dropping them can only save work. One thing to check is that the ghost object still has an ItemCollision fetched as before.

The other scripts get the same treatment. These are NetControl's removal loop, ItemSound's impact attributes and NetHandle's two FMOD attribute calls. Each one inlines a single-use temporary, with the same argument passed either way. No new tests are needed. A quick play check should confirm that ghosts and placed items sit where they did, scroll and bottle pickup still work, and the FMOD sounds still come from the right 3D positions. The build should also be free of the unused-variable warnings.